When retrieving the Load and Power configuration logs fails in the background worker, the completion handler still tries to read the worker's result. That throws, the logs view is never filled, and the user gets no clear explanation. When retrieval fails, the user should see the actual communication error in a dialog. When it succeeds, the logs should be displayed as they are today.

The RunWorkerCompleted handler for the configuration-log worker reads e.Result unconditionally. It casts the result to List<LAPConfigurationLog> and passes it through LAPConfigurationLogFactory.Translate into View.Logs, all inside a try/finally. When the worker threw, reading e.Result after a failure throws. That new exception replaces the real error, and the finally block still runs its cleanup, so the user ends up with an empty view and an unexplained fault. I could wrap the read in a catch, but that would only hide the original cause. Checking e.Error first is the direct fix: only touch Result when Error is null, and otherwise report e.Error itself.

To report it, I resolve IShellView from this.Container and call ShowDialog with the exception and a message like "Communication error - retrieving configuration...". That needs a using for Priredor.TORBEVIK.Infrastructure.Interfaces. The existing finally cleanup stays as it is. A null or wrongly typed result on success still goes to Translate as null, exactly as now. Tests should check that a faulted worker shows the dialog with its exception and does not set View.Logs, and that a successful run still sets the logs.